The force-versus-position graph has no way to show the test's spring as a line, even though the spring check box on the main form suggests it should. We want the spring drawn across the stroke, turning with the force axis when the cell is inverted and lying on zero when spring compensation is on. Separately, the peak-force-versus-speed view loses steps when a subtest filter is active; it should always use every step. And the temperature scale packs its labels too closely on tall images; they should be spaced to stay readable.

Today the per-test preparation routine fills the force, position, time and temperature arrays and works out which samples are shown. It clears `shown(i)` for any sample whose subtest differs from `subtest_filter`, whatever the view. The drawing routine for a row picks a view by `modo`, with `DibujaPFV` for mode 5 and the average path when `hacer_media()` holds. Nothing draws the spring. On the temperature scale, the step `salto` only doubles while it spans fewer than 15 pixels, whatever the image height, so tall images get crowded labels.

For the spring I will work out its two ends once per test in the preparation routine, where `pmax`, `pmin`, `invert_cell` and `comp_spring` are already in use. The force is `spring_offset` plus `spring_slope` times position about the centre, taken at ±half the stroke. Both ends are converted to user units and kept in two module-level `PointF`s. The force is multiplied by −1 when `invert_cell` is set and by zero when `comp_spring` is on, because compensation has already taken the spring out of the force. I reuse the existing `f` for that factor. The drawing routine then needs only one `DrawLine` in mode 0, gated on the check box, with the same `ox`/`scaleX` and `oy`/`scale_cell` mapping the curves use and the row's own pen from `Pluma`. I draw it before the view branch so the curves lie on top. Computing the ends at draw time would mean pulling the test's fields into the drawing code, so I keep it with the other per-test arrays.

For mode 5 I leave the filter in place and only skip it when `modo = 5`. The other views still honour it, and the hidden-ends logic stays as it is. Because `shown` is filled during preparation, switching into or out of mode 5 probably has to prepare the tests again, which still needs a look.

For the temperature scale I tie the minimum step to `im.Height / 6`, so the number of labels stays about the same at any height. A test should draw a known spring and check the line's colour at its ends, and again with the cell inverted and with compensation on. It should also check that a filtered peak-force view still shows every speed step.